When a user types or pastes a path straight into the meet or Taltania text box on the import forms instead of using the file dialogs, the import ignores it and uses the last dialog-chosen path, or an empty one. Imports should use whatever the boxes currently show.

At the moment the import button calls frm.loadFormLenex with the fields fileLenex and fileTaltania. On this form, those fields are set from the file dialogs and from the suggested target path. Text typed into txtMeetPath or txtTaltaniaPath never reaches the fields, so an edited path is quietly dropped. The Splash form has the same gap: fileSplash and fileTaltania drive loadFormSplash, and typed text is only checked for being non-empty. The simplest fix is to copy both text boxes into the fields right before the progress form opens. I prefer that over hooking TextChanged on each box, because it keeps the dialogs' existing assignments valid and changes only the moment of use.

On the Splash form the copy goes after addBasicData() passes, so it only happens when the import will actually run. The comments that say the import ignores the boxes are now wrong and need rewording. Tests should pin down three things: a typed path reaches the progress form, a dialog-chosen path still works, and editing a box after using the dialog wins.